Most helpers in the ribbon's shared drawing utility class, JNSDJ, are overloads of a single method named `a`, so calls such as `JNSDJ.a(f)` and `JNSDJ.a(color, Color.White, 0.4F)` give no hint of what they do. Give these helpers descriptive names so the rendering code can be read and maintained without looking up each overload.

In this file's tab rendering, two calls use the overloaded `a`. The glass-text path calls `JNSDJ.a(f)` on the tab's foreground font, and when that returns true it draws with a `JNSDL` renderer. The contextual-tab border builds its strong glass color by mixing `cntxBackColor` toward `Color.White` by 0.4F. Because both calls are named `a`, the reader can only tell them apart by their argument types. I am giving each helper a name that says what it does: `IsFontSafe` for the font check and `BlendColors` for the color mix. The behavior stays exactly the same. This is a rename only; arguments and the branches around the calls do not change.

The renamed methods are called across the whole ribbon, so other files need the same update. Those callers cover `BlendColors` in the lightened gradients, `ObtainBitmap`, `DrawInternalImage`, `DrawVerticalArrow`, `ButtonCommandImageAvailable`, `SetFocus`, and the frame-border size helper, which becomes the property `SystemFrameBorderSize`. I still need to check that no caller is missed and that the overloads resolve to the same targets as before. A build will confirm this. A rendering comparison of glass tabs and contextual tabs before and after the rename should show identical output.